When a file chooser is cancelled, or when an Autotask or Ingram export has a blank line or a truncated row, the Autotask-versus-Ingram reconciliation throws instead of finishing. A seat count that is not a number also drops its row without any trace, so totals can be wrong without the user knowing. Cancelling should simply end the run, and short rows should be passed over. Unreadable counts should be reported with the client, subscription and raw value so they can be corrected.

Right now `runComparison` loops straight over `autotaskDataFile` and `ingramDataFile`. When the user cancels a chooser, one of these is left null, so the `foreach` over it fails. Inside the loops the code indexes columns directly: `list[0]` and later columns for Autotask, `list[3]` and the count column for Ingram. The subscription builder reads `list[nameIndex]` and `list[countIndex]`. A blank line splits into a one-element list, so any of these reads past column 0 throws out of range. The count parse sits in a try/catch with an empty handler, so a bad value such as "n/a" removes the row without a word.

My fix is to return early when either data file is null. I also skip rows too short for the columns each loop reads: fewer than 4 for Autotask, and fewer than 17 for Ingram, because the seat count is in column 16. In the generic builder I skip rows where `list.Count <= countIndex`. That check assumes the count column is the highest index read. Callers whose name or subscription index comes after the count column still need a look. Skipping rows seems better than padding them, because a padded row would only produce empty clients. For the parse failure I keep the catch, so one bad row still does not stop the run, but it now calls `WriteNote` with the client, the subscription and the raw cell. The other comparisons have the same null and short-row problem and get matching guards.

Tests should cover four cases. A null data file should give an immediate return. A blank line in each export should be skipped while the surrounding rows are still counted. Rows exactly at each limit should be processed, while rows one column shorter should be skipped. A non-numeric count should produce a note and leave the other rows intact.